The task that cleans up check-disk leftovers deletes any .chk file one folder below the system drive root. That can take an application's own data files, for example MyApp\data.chk. Only the FILEnnnn.CHK fragments that chkdsk puts in the FOUND.nnn folders should go, and user and application data must be left alone.

Right now PredefinedTargetObjects gives DeleteWindowsAndAppFilesTask.Existing the pattern SystemDrive + \*\*.chk. That wildcard matches a .chk file in any first-level folder of the drive, so an application folder holding a .chk data file is treated as chkdsk debris. The fix is to narrow the folder part to FOUND.*, which keeps the single-level depth. That way top.chk at the root and FOUND.001\deeper\FILE0002.CHK are still left alone. I am not matching on the FILEnnnn file name shape, because scoping by folder is enough. Case differences such as file0001.chk still have to match, and they probably do because Windows matching ignores case.

The test OnlyTheCheckDiskFilesGo already sets SystemDrive to a temp root and checks which files remain. I will add MyApp/data.chk to the files that must be kept. That pins down exactly the case the old pattern got wrong, while the two FOUND.* fragments must still be deleted.